When a definition is built from several placed configs, a property override that the definition itself declares for a chunk index does not land on the chunk with that index in the flattened chunk table. The index appears to be read as a config's position instead, so the override misses its chunk or hits the wrong ones. Definition-level overrides should reach exactly the chunk they name. Overrides declared inside a config should still apply to the matching chunk of every placed copy. A regression test should hold both rules in place.

When chunk properties are resolved, the loop over the definition's own overrides (Def) compares each entry's Index with configID, the index of the placed config. It should compare with ChunkID, the chunk's position in the flattened table. With two placed configs of two chunks each, an override at Index 2 never matches, because no config has that index. An override at Index 0 or 1 would instead spread across every chunk of that config. I am switching the comparison to ChunkID and adding a comment saying so. The config-level matching above that loop stays as it is.

The test has to tell the two kinds of override apart. I build a config of two cubes with a DisableNotifications override on its chunk 1, serialize it, and register it as a resource. I place it twice at different offsets, which gives four chunks. The definition gets its own ScorePerChunk override at Index 2. To include that override I serialize the definition and set its last byte to 1 before appending the override. That byte is probably the override count. I should check the Definition serializer to confirm this before relying on it.

After loading, ScorePerChunk must be present only on chunk 2. DisableNotifications must be on chunks 1 and 3, the second chunk of each placed config. The second placement matters: it proves a config's override follows every copy, while a definition override does not. Index 2 is chosen because the old comparison could never match it, so the score check alone would fail before the fix.